The panel test writes its own inline 2×2×2 .cube text for the LUT upload. That text duplicates, with a different ordering, the cube the LUT tests already define. Both test classes should share one .cube fixture, so a format change or fix only needs to be made in one place.

RenkLutTests keeps the color-inverting 2-size cube in a private constant, Kup, with red varying fastest. The Ters constant is built from it by prepending a TITLE line. PanelTests needs a .cube file to feed into the LUT file input, and it writes its own literal instead. That literal is an identity-ordered cube (0 0 0 … 1 1 1). The two fixtures can drift apart, and the panel test exercises a table that no other test checks.

The smallest fix is to raise Kup from private to internal and have PanelTests write RenkLutTests.Kup to the temp file. I keep Ters private because nothing outside needs it. The panel test only cares that a valid cube is added under its file name, so switching from the identity table to the inverting one probably doesn't affect its assertions, but I'll check that nothing there depends on the output colors.